The mall shopping cart adds each good's price to the wrong coin total. A good sold for G coins does not show its price under the G total, and the wish star, which can only be bought with M coins, shows its price in the wrong total field. Players see the wrong amount for each currency before they pay, and an existing test only passes because it reads the wrong field. Each selected good's discounted price should count toward the total of the coin it is actually paid in, and that total should update when the good's time option changes.

In ShoppingCartData.CalcTotalPrice, each selected good's discounted price goes to priceM when MomoGood.PayType is 1 and to priceG when it is 2. Any other PayType, including 3, is not counted at all. The cart shows G goods and the M-only wish star (good 11) in the wrong totals, which means this mapping does not match how the pay-type codes are used. Probably 1 and 2 are both M-payable kinds and 3 is the G kind. So I want 1 or 2 to add to priceM and 3 to add to priceG. The ceiling-of-discount arithmetic does not change. I am not adding a branch for unknown codes, because I have nothing to map them to. Which text field shows priceM and which shows priceG still needs a look in the cart control.

The existing M-purchase test waits for "20" in m_TxtMbFinalPrice. That only passes because of the wrong mapping. It should read m_TxtBMbFinalPrice, the field where the wish star's M total now appears. With the totals correct, cart.OnPay also opens a confirmation in the TipsBox. The test has to accept it with OnClickYes before it waits for CurrencyM to drop to 10 and item 5004 to arrive, and before it checks that CurrencyG is unchanged. I should still confirm which code path opens that prompt.

A new test should pin each good to its coin. Good 5 alone should give "300" in G and "0" in M. Switching its time option with the second BuyTypeToggles entry should move the G total to "900". After the cart is closed and good 11 is added and the cart reopened, the M total should become "20" while G stays at "900", so the two totals do not leak into each other.